Two color and transition helpers misbehave on some inputs and devices. Color resources with a low or zero alpha come back wrong or make parsing fail. The explode window transition is attempted on KitKat devices, where it is not supported. Both should work correctly everywhere.

The color helper converts the resource color to hex with Integer.ToHexString, prefixes "#", and passes the result to Color.ParseColor. ToHexString drops leading zeros. A color whose alpha byte is below 0x10 therefore yields fewer than eight digits. With exactly six digits, ParseColor reads it as opaque RGB, so a fully transparent color turns opaque. Other lengths probably make ParseColor throw. I left-pad the string to eight characters with '0' rather than reworking the whole conversion, because the padding keeps the existing approach intact. Tests should cover a transparent color (0x00000000), a low-alpha color, and an opaque one such as 0xFF3F51B5.

ConfigureWindowEnterExitExplodeTransition returns early only below KitKat. The explode transitions and window transition APIs it goes on to use probably need Lollipop, so I raise the guard to BuildVersionCodes.Lollipop. On API 19 and 20 the method then simply does nothing.